The timesheet pivot data on this user details page lives in a list shared by every open instance. One user's page can clear or overwrite what another page shows, and closing any page empties the list for all of them. Each page instance should keep its own timesheet references.

At present `timeSheetRefs` is declared `public static`, so every instance of this page in the process binds to the same `List<MiniTimesheetRef>`. `buildTimeSheetPivot` clears and refills that one list, and any instance's `Dispose` empties it. Two open detail pages, or two sessions on the same server, therefore read and wipe each other's rows, and one page being disposed leaves the others bound to an empty list. The doc comment even records this. The fix is to drop `static` so the field initializer gives each instance a fresh list. I could instead key a static dictionary per user, but that adds bookkeeping and lifetime problems for no benefit. The data belongs to the page.

Another page declares the same static field and needs the same change. Any `ClassName.timeSheetRefs` access elsewhere must now go through an instance, so I still have to search for static references. A test should open two instances, build both pivots, dispose one, and check the other's list is unchanged.